In UIDivisionSlider, the method that maps a slider position to the nearest toggle uses the vague names `v` and `temp`. Its own doc comment has to explain what `temp` means. The names should describe their roles so the snapping math reads clearly, with no change in behavior.

GetIndexActivity takes the slider value and computes `1f / (list.Count * 2 - 2)`. That is half the distance between adjacent steps, since the steps are spaced `1 / (list.Count - 1)` apart. It then walks the toggles and returns the first index whose midpoint boundary, `(i * 2 + 1)` half-steps, is at or above the value. Nothing is wrong with the arithmetic. The problem is that `temp` hides what it is, and the summary comment has to say "temp is half a step" to make the code readable. Renaming to `halfStep` and `sliderValue` lets the code carry that meaning, and the comment can drop the explanation while keeping the 5-toggle worked example.

I am only renaming, so the comparison, the loop bounds and the default index of 0 stay exactly as they are. The method is private, which means no callers outside the class need updating, though I should check the call sites inside the class. A test should confirm that the 5-toggle case still maps 0.3 to index 1.